The fast raster pre-check in the point classification reads the wrong memory. A point that maps outside the grid bitmap produces an out-of-range read, and on bitmaps with more than one byte per pixel the column offset is wrong, so the quick answer is unreliable. Off-raster points should fall through to the exact test, and in-range points should read the correct pixel.

Today, when bmpScale.X is nonzero, the code maps _ptg to a grid pixel with gridPointOn, wraps bmpGrid in a TBitmapEx, and reads one byte at bitmap[pt2D.Y] plus pt2D.X. If that byte is 255 or 0 it returns result early. Nothing checks that pt2D lies inside the bitmap, so a point mapped beyond the raster, or to a negative coordinate, indexes a row that does not exist or reads past its end. The column offset also assumes one byte per pixel, which is wrong for any wider pixel format.

My plan is to guard the whole pre-check with bounds on both axes (0 ≤ X < Width, 0 ≤ Y < Height). A point that fails the guard skips the shortcut and goes to the exact test, which is correct rather than merely fast. Clamping the point would give a misleading pixel, so I am not doing that. I will scale X by bytes per pixel, taken from GetPixelFormatSize(PixelFormat) / 8, so the read lands on the first byte of the pixel. The TBitmapEx is created only inside the guard, and the try/finally still frees it. A test should cover points on each edge, points just outside the raster, and a 24- or 32-bit grid.